The stopped-vehicle marker fails to load on the map: the image built from the draw settings comes out empty or throws, in both the WPF drawing code and the GIS forms control. Separately, drawing a vehicle that has no terminal crashes. Both should render, or skip, cleanly.

Two problems sit in the same drawing path. First, the method reads vehicle.Terminal.LastPoint right after its earlier guard, so a vehicle whose Terminal is null throws a null reference. Returning early, the same way the earlier guard already bails, keeps the draw loop alive, and the vehicle simply gets nothing drawn. That is better than inventing a fallback point. Second, when building _stopImage, the vehicle image is saved as PNG into a fresh MemoryStream assigned to StreamSource. Saving leaves the stream positioned at its end, so when EndInit decodes, the BitmapImage reads from the end and sees no bytes.

Rewinding the stream to 0 before EndInit fixes the decode without copying the buffer. The same init pattern exists in the GIS forms control, so that copy needs the identical rewind. A test should confirm that _stopImage decodes with nonzero pixel dimensions, and that a vehicle with a null Terminal returns without throwing.